When the settings are pushed to the instruments, two options are mapped wrong. Choosing "Accuracy" for correction optimization should put the ARB corrections into Total optimization, and choosing "Fixed" for the PSG power-search reference should use Level. Today neither choice takes effect as intended.

Where the toolkit settings are applied, the code compares `UwbProject.Toolkit.optimizeCorrections` against `OptimizeCorrectionsType.Total` and `UwbProject.Psg.powerSearchReference` against `PowerSearchReferenceType.Level`. These are the project's own enums, not the toolkit's `OptimizeMode` and `PowerSearchReference`. The project enums probably call these choices `Accuracy` and `Fixed`, and the old code borrowed the toolkit's names, so the project choice never maps as intended. I'll confirm the member names in `UwbProjectCorrections` and `UwbProjectPsg` before editing.

The fix is to compare against the project's own members: `Accuracy` sets `OptimizeMode.Total`, and `Fixed` sets `PowerSearchReference.Level`. I'm not renaming the enum members instead, because saved projects and the property grid probably depend on those names. The other branches stay as they are. A test should set each project value and check the resulting `awg.Corrections.Optimization` and `psg.PowerSearchReference`.